When the bank window switches between editing and viewing, its controls do not follow the mode. The host-list buttons for paying establishments and compensation places should be unusable while editing. The path cell button on the paying-establishment tab should only be active while editing, so users cannot launch side actions mid-edit.

The bank form has a ModeSaisie state, but nothing in one place ties that state to the controls that depend on it. Sibling forms each get a small private routine that sets ModeSaisie and enables or disables their buttons in one go: the account form, the bourse form, the kiosk form and another form with cmdAppliquerMajoration. I follow the same pattern here rather than toggling controls at each call site. My routine sets ModeSaisie, disables cmdListeHoteEtabPayeur and cmdListeHoteLieuComp while editing, and calls ActivateCellButon(Saisie).

The path button exists only on the "EtabPayeur" tab. So I guard the ActivateCellButon call on tabBanque.SelectedTab being non-null and its Key being "EtabPayeur". This matches how the account form checks its "Affect" tab. Probably the places that start and end editing still need a look so they call the new routine. A test should cover both modes, a different selected tab, and no selected tab.